In the facility nipple/joint code, three places give wrong results. First, when a group's orientation is built, every route node rotates the vector toward the first node's direction instead of its own. Rotating onto a direction the vector already has gives a zero cross product, and the outcome is then undefined. Second, the after side decides whether to keep a nipple by looking at the before side's fitting count. Third, a notch node on the parent side is filed as an after-side joint, which leaves the before side empty. Orientation and joint assignment should follow each node's own side and direction.

When the orientation is built, the code starts from nodes[0]'s vector and yVector. It then loops over the remaining route nodes, but each pass rotates about Point.Cross(vector, nodes[0].Movement.Vector) by the angle to nodes[0]. From the start, vector already lines up with nodes[0]. Every pass then takes a zero cross product and calls UnitVector on it. The result is left to whatever Point and Matrix happen to do. The loop should use nodes[i].Movement.Vector so that each route node really bends the frame. I compute the angle first and rotate only when it is greater than zero. Skipping aligned nodes avoids the degenerate axis without having to guard UnitVector itself.

One edge case remains: antiparallel vectors. There the angle is positive but the cross product is still zero. The new guard does not cover that, so I should note it and check how Angle and UnitVector behave at pi.

The joint collection has two faults that feed each other. On the parent side, a notch node next to the nipple is added to nextJoints, so beforeJoints stays empty. On the after side, the nipple check tests beforeJoints.Count instead of nextJoints.Count. That means whether an after-side nipple is kept depends on the before side. Each side should track its own list. The notch joint belongs in beforeJoints. The after-side check should test nextJoints.Count != 0, matching what the before side presumably does, which still needs a look to confirm. These two fixes have to land together. If I fix only the count check, the notch joint still sits in the after list and skews the after-side nipple decision.

I also need to check anything downstream that reads beforeJoints and nextJoints after this point. Code that pairs them, or assumes beforeJoints is empty when the parent is a notch, will now see different contents.

Tests should cover these cases:
- A group whose route nodes have differing directions; the final vector and yVector should equal the sequential rotations through each node.
- A group where a node is already aligned; nothing should change and no NaN should appear.
- A parent-side notch; it should land in beforeJoints.
- An after-side nipple; keeping it should be independent of how many fittings the before side found, and spiral-duct mode should still keep it.